The main window's Windows menu has no test coverage. Tile Vertical, Tile Horizontal, Cascade, Arrange Icons and Close All could break without anyone noticing. I want a UI test that opens two child windows, checks that each layout command really moves them as expected, and checks that Close All leaves no MDI children open.

StartTests already drives the main form through Ui.Run, and the other menu items are exercised elsewhere. Nothing covers the window-arrangement items, though, so a broken MDI layout handler would go unnoticed. To get two real MDI children I can open the VCF positions tool from ExtractPositionsAndBasesFromVCFToolStripMenuItem and the SNP text exporter from Export_SNP. After a longer pump so both forms exist, I take them from u.Forms. The layout calls probably go through the main form's LayoutMdi, so I only need to pump briefly after each click.

The assertions should be about relative position, not exact pixels, because the pixel values depend on the client area size. After tiling vertically the two windows should share a Top and have different Lefts. After tiling horizontally they should share a Left and have different Tops. After cascading both coordinates should differ. Arrange Icons has no visible effect on non-minimised windows, so I just click it to make sure it doesn't throw. Close All is the important one: afterwards Main.MdiChildren has to be empty.